On the card upgrade panel, the exp tab shows nothing for picking the cards to feed to the selected card. Switching to exp, or having no card on the card back, just hides the joker list, so the player has no way to choose the cards that give the experience before sending the exp up. The exp tab should list the player's other cards, excluding the card being upgraded, so they can be chosen as material. Nothing should show when no card is selected.

Today the tab-change handler gets the card from GetCard() and, if the state is US_EXP or the card is null, deactivates SubMixCard and returns. Otherwise it activates SubMixCard and calls SetSubMixCard(card, state). So the exp tab is left empty. It needs its own list to sit beside the joker list, and the card list box (Script_ListItemBox) already fills a grid of cards through SetItemList. I'll add a public ListItemBox field, wired in the inspector, rather than reusing SubMixCard, because that one is built around joker material for the stat, skill and grade tabs.

The two lists are exclusive. I'll set each one's active state directly: ListItemBox on exp with a card, SubMixCard on any other tab with a card. With no card, both are hidden and I return. On exp I call RemoveAllGridItem before SetItemList(card.GetUniqueID()), so switching tabs or cards doesn't stack stale entries. I pass the unique ID probably so the list can leave out the card being upgraded; that needs a check in SetItemList. The class comment should mention the new list. A test should check which list is visible for each tab, with and without a card, and that repeated refreshes don't duplicate entries or include the current card. The ListItemBox reference must also be assigned in the scene, or the first SetActive call will throw.